Every page builds its SQL Server connection string with the login fixed in code: user id 'sa' plus a literal password. Changing the account or its password for an installation means editing and rebuilding many pages. Pages should read the database user and password from the application's configuration, so each deployment sets its own login without code changes. Server and database should still come from the session.

In this page the connection string is put together in two places. One is near the top, before the message setup. The other sits after oPers.Servidor and oPers.DataBase are set. Both join the session's sServidor and sBase with a literal user id 'sa' and a fixed password. Many other pages repeat the same pattern. I can't move the whole string into the connectionStrings section, because server and database change per session. So I keep the existing concatenation and swap only the two literals for ConfigurationManager.AppSettings["UsuarioBaseDatos"] and ["ContrasenaBaseDatos"]. I could use SqlConnectionStringBuilder or a shared helper instead, but either would reshape dozens of pages. A literal-for-lookup swap keeps each edit small and the same everywhere.

Edge cases: if a key is missing, AppSettings returns null and concatenation produces an empty user id or password, so the failure shows up only when the connection opens. A single quote inside a configured value would also break the quoted segment. Every deployment's configuration file needs both keys, and the remaining pages need the same edit. A test should check that the built string carries the configured user and password, with server and database still taken from the session.